In the transfers list (Kartoteki > Przelewy), marking transfers and pressing the button that writes them to a bank file only works if the module has its own file formats defined under Formaty przelewów. A module with no formats of its own has nothing to choose from, so the user gets "Podaj format pliku" and cannot export anything. In that case the marked transfers should still be exportable in the built-in bank formats (ELIXIR-0, PLI, XML), each keeping its own transfer date, so a company without custom templates can still send payments to its bank.

Today the file button's handler first refuses if nothing is marked. It then requires a format in cbFormat: with an empty selection it shows "Podaj format pliku" and returns. Otherwise it calls ZapiszPlik with the selected ID, which builds the file from a template row of kdsTransBanki. When the module has no rows there, dtFormat is empty and cbFormat can never hold anything, so this path is a dead end. That is the whole cause: the built-in formats are never offered from this list.

The built-in ELIXIR-0, PLI and XML writers already live in F_Przelewy_Zapis, which lets the user choose format, encoding and own bank and then asks where to save. I would rather feed that window than seed kdsTransBanki with imitation templates or write another ELIXIR writer here. So when cbFormat is empty and dtFormat has no rows, the handler hands off to a new helper and returns before the "Podaj format pliku" message. If the module does have formats and the user simply picked none, the message stays as it is.

The helper has to produce the columns F_Przelewy_Zapis expects: Konto, NazwaKlienta_1 and _2, AdresKlienta_1 and _2, Tytul_1 to _4, SWIFT, IDKraju, Waluta, Kwota and Termin. I take them from tblPrzelewy left-joined to tblKlienci on IDKontrahenta = IDOdbiorcy. The client name is split into two 35-character pieces with LEFT and SUBSTRING from position 36. The second address line is postal code, a space and city, left-trimmed in case the code is missing. Every text field is wrapped in ISNULL so nulls become empty strings, IDKraju defaults to PL and Waluta to PLN. Termin is the transfer's own DataPrzelewu. I pass true as the second constructor argument, which in that form probably means each row carries its own date instead of one date for the whole batch. The query runs once per selected row with a reused @ID parameter, filling one DataTable. I walk SelectedRows backwards so the rows come out roughly in display order.

Edge cases: a transfer without a client still comes through because of the left join, with empty name and address. A name of 35 characters or fewer leaves NazwaKlienta_2 empty. The cast of the ID column to int assumes the grid's ID is an int, matching the cast already used for kdsTransBanki. Whether F_Przelewy_Zapis lists the company's own banks correctly in this module still needs a look. The test relies on fksBankiWlasne and the CommonInfo company fields feeding the sender side.

The test should pin the end-to-end behaviour. It deletes the module's kdsTransBanki rows, adds own bank 15 and the company name and address, and creates a client and two transfers with different dates and amounts. It opens F_Przelewy as the menu does, marks both rows and clicks btnPlik. In the save window it picks ELIXIR-0, the first encoding and bank 15, then fills in the path in the file dialog. It then asserts that no message box appeared, that the window closed with OK, and that the file read in the chosen encoding has exactly two lines.

After sorting, the first line must begin with record type 110 and the transfer's own date, 20260210. The amount follows in grosze (123000), then the sender bank code 10901014 and the accounts with their spaces removed. Next comes the sender as Firma||Polna 1|00-950 Warszawa and the receiver as Hurtownia Elixir||Długa 3|33-100 Tarnów, the receiver bank 11402004 and the title FZ/10/2026. The second line must carry its own date, 20260212, and 54050. That proves per-transfer dates, amount conversion and the postal-code-then-city address order.